The project is dropping code nothing uses any more, and the Autofac bootstrap module is now in the way. It imports namespaces that are being emptied or removed and registers an upload-image processing service that is on its way out. Its document-scanner setup also names two scanner pages through their types, and those types are being retired too. Once the rest of the cleanup lands, the module stops compiling. I want it to build against the slimmer project, with no change to what the container provides or to how the document scanner is configured.

Right now the module pulls in a long list of using directives, several of which no code in the file relies on. Among them are the two `SeldeTo.Core.SeldeTo.Core.Model` namespaces, `Flow.FlowState`, `NormeZo.Configuration`, `NormeZo.FilePicker`, `Links.OpenUrlInAppLink` and `StatusBars.StatusBarConverter`. It registers `UploadImageProcessingService` as a single-instance `IUploadImageProcessingService`. When it sets up `IDocumentScannerService` through `Configure`, it passes the two page names as `nameof(Pages.DocumentScanner.DocumentScannerPhotoPage)` and `nameof(Pages.DocumentScanner.DocumentScannerPreviewPhotoPage)`. Each of these is a compile-time link to something the wider cleanup is removing or has already removed.

The usings and the upload registration can simply go. If a namespace no longer exists, its using is a build error, and a registration for a deleted type can't compile. The scanner page names need more thought. `nameof` only produces a string. The scanner service takes a name and, I think, uses it later to find or style the page. So the value matters and the type reference does not. Writing the literals "DocumentScannerPhotoPage" and "DocumentScannerPreviewPhotoPage" gives exactly the strings `nameof` produced, because `nameof` yields the simple name without the namespace. Behaviour stays identical and the dependency on the page classes is gone. Another option would be to keep the page types just so the `nameof` calls still compile, but that means keeping dead classes alive for two strings. Constants in `StylesConstants` would also work, but there is nothing to share them with yet.

The main risk with the upload registration is a consumer nobody noticed. Autofac doesn't complain when the container is built. It only fails when something tries to resolve a constructor that needs the missing interface. Before I delete the registration, I need to search for every constructor parameter or `Resolve` call on `IUploadImageProcessingService`. The absence declaration view model in the same cleanup is losing its document-scanner imports and its `prinevio.Sources.Services.GED` import, which suggests its upload path is going away as well, but I still need to check that. The string literals bring a second risk: a typo would now compile and only fail at runtime. I have to spell both names character for character as they were.

Beyond this file, every other file that used the removed namespaces needs the same pruning, or the build will still fail somewhere else. Whatever the scanner uses to look pages up by name still has to be able to find something under those two names. That needs a look wherever the scanner pages get built or registered.

For testing, I would build the container from this module and resolve every registered service, so a dangling dependency on the upload service shows up straight away. I would also add a check that `Configure` on the scanner service receives exactly "DocumentScannerPhotoPage" and "DocumentScannerPreviewPhotoPage" along with the same styles, popup factory and loading text as before.